Pressing J to jump sometimes does nothing. Some presses are lost and the player doesn't jump, so keyboard jumping feels unreliable. Every J press made during play should trigger a jump. While the game is paused or stopped, J should still do nothing.

Today the J key is checked with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key goes down, and FixedUpdate runs on the physics timestep, not once per frame. Some frames have no FixedUpdate step, and a press in one of those frames is never seen. Others may run several steps, which could make one press count more than once. That is why jumps drop out. The fix is to read the key in Update, which runs every frame. PlayerJump is still called right away from there, not queued for the next physics step.

The new Update has to keep the same early returns FixedUpdate uses, _gameModel.IsPuase and LevelController.Instance.m_nStopGame, so paused or stopped games still ignore J. The rest of FixedUpdate, including the mecha handling and GroundParticle, stays where it is. A test should send a single J key press through the harness and check that the player jumps exactly once. It should also check that J does nothing while paused.